The fragments' OnCreateView overrides take parameters called p0, p1 and p2, which say nothing about what they hold. Readers have to recall the signature to see what is being inflated and where. The parameters should carry meaningful names, with no change in behaviour.

Today the maps fragment's OnCreateView takes (LayoutInflater p0, ViewGroup p1, Bundle p2) and later calls p0.Inflate(Resource.Layout.MapsFragment, p1, false). The names are opaque, and it is unclear why they were chosen. The same pattern appears across many other fragments, among them the font size, agenda, gallery details, highlights, sponsor, language, inns and eateries fragments. These all derive from ExtFragment and inflate with the same (layout, p1, false) shape. I'll rename the parameters to inflater, container and savedInstanceState, following the Android convention already used by OnViewCreated in these classes.

C# matches overrides by signature, not parameter names, so nothing breaks. Callers that use named arguments could be affected, but that is unlikely for a framework callback. In the maps fragment, every use inside the method body has to be updated. That means the Inflate call, plus any other p0, p1 or p2 references further down that still need a look. No test is really needed beyond compiling and confirming each fragment still inflates its layout.